The barcode control does not draw its barcode. The code it holds should appear as a Code 39 barcode sized to the control, and must be readable. Saving it to a file or printing it should give the same picture as the screen. The header text belongs above the bars and the code itself below them. Everything must stay inside the margins and follow Align, and Weight should set how thick the narrow bars are. If the code contains a character that Code 39 cannot encode, the user should see a clear warning instead of a wrong barcode.

The print handler in BarCodePicture already says that screen, printer and file all go through DrawGraphic, so they match. What I need is that one routine, taking a Graphics and doing all of the drawing. The control already holds everything it needs: m_Code, m_Align, m_Weight, the header, footer and margin styles, and the alphabet39 and coded39Char tables.

First I work out the area. It is the control's size minus the four MarginStyle values. I fill the whole control with BackColor. If the header is visible, I measure HeaderStyle.Text and draw it at the top of the area using a StringFormat whose alignment is m_Align, then move the area's top down by that height. The footer works the same way at the bottom, but it draws m_Code in FooterStyle's font and colour. What is left over is the band for the bars.

Before drawing any bars I check every character of the upper-cased code. A "*" is rejected because it is the start and stop character. So is anything that alphabet39 does not contain. In that case I draw a red "Carattere non valido: " followed by the character into the bar band and return. Skipping the bad character silently would print a barcode that scans as a different code, which is worse than showing nothing. The header and footer have already been drawn at that point, and that is fine.

For the layout, the text is the code wrapped in asterisks. Each character has nine elements: six narrow and three wide. I make wide three times narrow, so a character is 15 narrow units, plus one narrow gap after it. The total is length × 16 − 1. I could scale the bars with floats to fill the whole width, but fractional widths get anti-aliased and blur the gap between narrow and wide. Instead I use whole pixels. The narrow width is Weight, capped at area.Width \ units so the barcode fits, but never less than 1. This means that on a very narrow control the bars can spill past the area. I think that is acceptable, since 1 pixel is the smallest usable width. Align then places the block: half the leftover space for Center, all of it for Far, none for Near. Elements with an even index are bars and are filled over the full band height. Elements with an odd index are spaces and only move x forward.

The tests should read the image back rather than trust how it looks. Save the control at 400×100, take one row of pixels, split it into runs of dark and light, and call a run wide when it is more than twice the narrowest. Then map each group of nine runs through the same tables and expect "*AB-12.$*". The test should still pass with Weight set to Thin. Another test should check the ink bounds for each Align and for a changed left margin, and check that the bars fill the full height inside the margins when the header and footer are hidden. The Weight enum needs to map Thin, Normal and Thick to 1, 2 and 3 pixels.